When a diff is rebuilt by undoing a string-replace edit on the current file, the edit is placed at the first spot where the new text appears. If that text occurs more than once, the "before" side can be wrong and show a change where none was made. The edit should be undone only at a place that truly fits. When no single place can be told apart, the diff should show just the call's own text and not a guessed whole file.

Right now `Undo` converts `edit.New` to LF, takes the first ordinal `IndexOf` of it in the text, and splices `edit.Old` in at that point. It returns null when the new or old text is missing, when the new text is empty, or when it is not found. The flaw is that the first match is not necessarily where the tool made the edit. The tool only replaces an old_str that occurs exactly once in the file, and that gives me a test for each candidate. I can walk every occurrence of the inserted text, put the old text back there, and keep the candidate only if the old text then occurs exactly once. With "b ab" and an edit from "ab" to "b", the "b" at 0 fails that test and the "b" at 3 passes, giving "b aab".

If two or more positions pass and produce different texts, I can't tell which one is the real edit, so I return null. The caller then falls back to the call's own old and new text and marks it as not a whole file. Positions that produce the same candidate are allowed. An empty new text still returns null, as it does now. The unit test should cover both cases: the single-fit case, and the "b = 1" to "b = 2" case where both places fit, which should fall back with WholeFile false. Separately, the diff window's save probably needs gating. When later calls exist, the right side is the file as this turn left it, and saving it would undo those later edits.